TILE_TYPE currently has three extra names for the empty value: _NONE, none and ONE. Code across the project mixes these with empty. The Board class, for example, checks for _NONE, while other classes check for empty. That makes searches miss call sites and hides what a check is really testing. I want empty to be the only name for an empty slot, so the enum has one spelling per value and every emptiness check reads the same way.

In Board, four places compare a slot's TileType against TILE_TYPE._NONE. The first skips occupied slots when placing a list of tiles. The second checks the slot at a random point before filling it. The third counts free slots that have no arcade cover. The fourth collects non-empty neighbours into adjacentSlots. Because _NONE is declared equal to empty, all four already behave correctly. The problem is only the name. Elsewhere the same meaning is spelled none (in the tutorial check in InputManager) or ONE (in the meteor reset). I am dropping the aliases from the enum entirely rather than leaving them in place. If I kept them, any new code could reintroduce them. With them gone, the compiler will flag every remaining use. So once the enum entries are deleted, every reference to _NONE, none or ONE in the project has to become empty. In this file that means the four comparisons. Other files have their own references.

Since the underlying value is the same, nothing in Board's logic changes. Placement, the free-slot count, the arcade-cover exclusion and the adjacency checks all work exactly as before. I also need to check any code that casts integers to TILE_TYPE. A caller that depended on the position of ind or res should be expressed in terms of the named members, not literal numbers. A successful build with no alias left is the main guard. A quick test that counts free slots on a mixed board, and collects a slot's adjacent slots, would confirm the behaviour is unchanged.